In the GameAudio helper, the local names for the per-device session collection and the loop variable in the volume/mute setter are cryptic abbreviations (scc, ssi). Give them plain, descriptive names so the code is easier to read and maintain, with no change in behaviour.

Sessions(pid) walks each device's AudioSessionManager and calls RefreshSessions first. It then stores the SessionCollection in a variable called scc. It indexes that variable to pick out sessions whose GetProcessID matches pid. The setter iterates the resulting list with a loop variable named ssi and applies a clamped volume and/or mute through SimpleAudioVolume. Neither abbreviation says what it holds, and readers have to trace types to follow the code. I'll rename scc to sessions and ssi to session. That matches the AudioSessionControl and SessionCollection types and the surrounding wording.

This is purely a rename of locals. The refresh-before-read order, the pid match, the Math.Clamp to 0–1, the conditional mute, and the partial-failure behaviour described in the comment all stay exactly as they are. The new name sessions is local to its block and doesn't collide with the method Sessions, since C# is case-sensitive. Nothing outside the method refers to these locals. No test needs to change, and existing behaviour tests should pass as before.